On the DB_HS_S2 form, the storage rooms keep their name, situation and useful area after saving and reopening, but the waste fractions typed for each store are lost. For example, a collection interval of 3 days entered for a store's light packaging comes back empty. Each store's fractions should persist with the project, so users do not have to re-enter them and the generated document stays correct.

Today `Inicio_almacens` rebuilds each store from "DB_HS_Almacens" using only `sSituacion` and `dSUt_P` on a fresh element from `Get_elemento_valeiro`. On save, `Gardar_estruturas_na_BD` writes `Ctrl_almacens.Almacens.Almacens`, and nothing there carries `vFraccions`. So whatever the user enters in a store's fraction controls disappears on reload. The immediate storage spaces already save their fractions to their own table. I'll follow that pattern with a separate "DB_HS_Almacens_Fraccions" table rather than packing the fractions into the store rows. On save I flatten every store's `vFraccions.Fraccions` into one list. On load I give each fraction back to the store whose `iPosicion` matches the fraction's `iPosicion_almacen`, using the fraction's own `iPosicion` as the slot.

This relies on each `Item_fraccion` already holding its store's position when saved. I still need to check that `iPosicion_almacen` is set wherever the store list numbers its items. The stores list can be Nothing, and so can the loaded fractions array, so both need guarding. The table probably also has to be declared wherever the project database schema lives. The test should fill a store's fraction field, "Txt_F_Tf_01" under "Control_fraccion_item_02" in "Ctrl_almacens", with "3". It should then save with no warnings, reopen the form, and assert the field still reads "3" before the document is generated.